On Unix, the test suite's expectations are hard-coded for Windows. Resolved placeholder paths are expected to be joined with a backslash, and the MP3 encoder is expected to be absent. Paths come out the way the system writes them, and MP3 export works through the lame program. The tests should check what actually holds on each platform.

Two tests encode Windows assumptions. PlaceholdersBecomeFolders builds its expected values by appending "\Icons" and "\x" to the application folder and the personal folder. Util.GetAbsolutePath is about to run the resolved path through IO.Path.GetFullPath whenever it differs from the input, so that programs started from it find their libraries. That means the result is written in the system's own form, and a literal backslash no longer matches on Unix. I'll build the expectations with IO.Path.Combine so they follow the platform's separator. The "/abs/x" cases stay as they are: with WarnAbsolutePath False the path comes back unchanged, and with True it still throws.

The second test asserted IsLAMEPresent is False, which only held because lame_enc.dll can't load on Unix. On Unix, IsLAMEPresent now reports whether `lame --version` exits with 0. So I'm renaming the test to EncodersArePresentWhenFfmpegAndLameRun and asserting True. This pins down that the test environment actually has lame installed.